The voucher dialog tests leave their vouchers behind in the voucher and check tables after they finish. Later tests can then pick those rows up, for example a voucher numbered from the last row. The dialog tests should leave these tables empty when they finish, not only when they start.

Right now the VoucherDialogTests constructor empties Tbl_AddSanad, Table_Asnad, Table_Asnsd, Tbl_AsnadeDaryafti and Tbl_AsnadePardakhti before each test. Dispose only calls Ui.CloseAll. So whatever the last dialog test writes stays in those tables. Another test class that runs afterwards, and numbers or matches vouchers by what is already there, can read those rows. The other test classes are tightening their own voucher cleanup for the same reason.

I'll move the table loop into Dispose, after Ui.CloseAll, so any open form is closed before the rows go. The constructor then calls Dispose() in place of its own loop. That keeps one list of tables, and each test still starts clean even if an earlier run crashed without disposing. Calling Dispose from the constructor also runs CloseAll, which should do no harm at that point. The account heading setup for 9001–9003 stays in the constructor as it is. A test should pin down that these five tables are empty after a dialog test ends, whatever order the test classes run in.